GetCurrentPaperTray always reports the Auto roll value of 2, even after a label has been printed to a specific roll. Callers need it to report the roll that the most recent print actually used, so they can tell which tray a label went to.

Right now _currentRollSelection starts as ERollSelection.Auto and nothing ever writes to it, so GetCurrentPaperTray can only return 2. Both print paths already build a pParams carrying RollSelection and pass it to dymoPrinter.Print. The simplest fix is to record pParams.RollSelection into _currentRollSelection in each path, right after Print returns and before returning true. That way a print that throws does not update the field. I considered setting it where pParams is built instead. But then the reported tray would change even when no print goes out, for example when a method returns false because no printer is selected.

There are two print methods, and they need the same assignment in both. The doc comment on the field also needs rewording, because it currently says the field is never assigned. Until the first print, Auto (2) is still the reported value. A test should print with a specific roll and check that GetCurrentPaperTray reports that roll. It should also check that the value stays at 2 before any print, and that a call with no printer selected leaves it unchanged.